The local variable names in our AES text encryption helper are misleading. The plaintext byte array is called `xXml` even though the input is any string. The ciphertext buffer is called `xBuff`. The values that hold key and block sizes in bytes are called `bits` and `blocks`. I want names that say what each value actually holds, with no change to behaviour or output.

Today the encrypt path turns the input text into UTF-8 bytes, stores them in `xXml` and passes them to `InMemoryCrypt` with the encryptor. The decrypt path base64-decodes the text into `xBuff` and passes that to `InMemoryCrypt` with the decryptor. In the method that builds the `RijndaelManaged` instance from `Rfc2898DeriveBytes`, `aes.KeySize / 8` goes into `bits` and `aes.BlockSize / 8` goes into `blocks`, even though the comment beside them says the division turns a bit count into a byte count. So `bits` holds bytes and `blocks` holds one block's size in bytes, not a count of blocks. `xXml` suggests the helper only handles XML, which nothing in it needs. Anyone reading the key-derivation code has to stop and check units, and that is where a misreading is most costly.

I'll rename these locals to `plainBytes`, `cipherBytes`, `keyBytes` and `blockBytes`. I'm keeping the refactor to renames only and not reshaping the methods: the behaviour has to stay byte-for-byte identical. In particular, the key is taken from `rfc.GetBytes` before the IV, and that order must not change or data encrypted earlier would no longer decrypt. Since these are all locals, nothing outside the methods needs to change. A test should check that text encrypted with a given password and salt round-trips back to the same string. Ideally it should also check that a ciphertext produced before the rename still decrypts correctly.